The result screen class doesn't compile as C#. In its `Start`, its back-button setup, and its two "go to base" helpers, it hands bare methods to button release handlers, the input manager's back-function list and the menu system's action queue. All of those expect a callable object, not a method. It also imports a JSON namespace it doesn't appear to use. I want the result menu to build and behave exactly as before: same buttons, same back-key behaviour, same queued transitions in the same order. It should also match the convention the other menus are moving to.

Right now `ResultMenu.Start` assigns method groups such as `SlideToNextMenu`, `gm.SlideToRestart`, `ms.sharePanel.ShowMenu` and `OfferwallManager.Instance().ShowOfferwall` straight to each button's `releaseFunc`. `ShowMenu`'s back-key setup passes `SlideToNextMenu` to `InputManager.Instance().AddBackFunction`. The two action-queue helpers create a `Queue<Boo.Lang.ICallable>` and enqueue `gm.GotoBase`, and one of them also enqueues `ms.readyMenu.SlideToCatMenu`. The queue is typed to `ICallable`, and `releaseFunc` and the back-function list probably take the same type. C# has no implicit conversion from a method group to an interface, so none of these lines compile. The `Boomlagoon.SimpleJSON` import doesn't appear to be used in this class, so I'll drop it, but I'll confirm nothing here still needs it.

The other menus (`StoryModeResultMenu`, `ReadyMenu`, `LevelupPanel`, `SlotPanel`) are moving to a single adapter, `CallableAction`, which wraps an `Action` and implements `Boo.Lang.ICallable`. `StoryModeResultMenu` previously used `ActionCallable` for the same job. I'll use `CallableAction` everywhere here too. I could instead change `releaseFunc`, `AddBackFunction` and `actionList` to take a plain `System.Action`. That would ripple through every button, every menu and `MenuSystem.PerformActions`, and it would break consistency with the files already converted. Wrapping at the call site keeps those shared types untouched.

On semantics: wrapping a method group captures its target at the moment the wrapper is built, just as a direct assignment would. So `gm`, `ms.sharePanel`, `ms.catUpgradeMenu`, `ms.presentMenu` and `OfferwallManager.Instance()` are still resolved once in `Start`, and a null there fails the same way it would have. The queued `ms.readyMenu.SlideToCatMenu` is likewise bound when the queue is filled, not when it runs. The wrapped methods must all be parameterless and return void. `ShowMenuWithCatBar`, `ShowOfferwall` and `SlideToRestart` need checking for that, or the `Action` construction won't compile. Other files also stop passing bare methods to `AddBackFunction`, such as `FadeToTitleMenu` in `ReadyMenu` and `HideMenu` in `LevelupPanel`, so the call sites across the project get the same treatment.

A test should check three things. Releasing each of the eight buttons calls the intended method. The back key after `ShowMenu` triggers `SlideToNextMenu`. The first queue helper runs `GotoBase` and then `SlideToCatMenu` in that order, and the second runs only `GotoBase`. Beyond that, a successful compile of this class is the main thing to confirm.